When the native interstitial fails to load while the device is offline, the game never asks for another one. Once the connection returns, no native ad loads. Failed loads should keep being retried until the device is back online, so the native interstitial can appear again after later matches.

Right now HandleOnAdFailedToLoad logs "Native ad failed to load" and calls Invoke("RequestNativeAd", 3) directly. That handler runs on the ad SDK's thread, not Unity's main thread, and Invoke is a MonoBehaviour call that probably has no effect or throws when used from there. The retry is lost. The loaded handler already avoids this: it only stores the ad and raises isNativeAdLoaded, and Update does the real work. I'll follow that pattern. The failure handler will only set a new failure flag, and Update will clear it and schedule RequestNativeAd after 3 seconds. I prefer this to some main-thread dispatcher because the class already coordinates through flags. Clearing the flag before the Invoke means each failure schedules one retry. If the new request fails again, the flag is raised again, so retries go on while offline. I also want CloseThisAd to cancel any pending CloseThisAd invoke, so that closing through the button does not leave a timed close queued.

The service test should turn the network off right after the ad is shown, close it, and wait. It should then check that "Native ad failed to load" appears in the output before net on and "Native ad  LOADED" after it. The existing checks on the shown headline stay as they are.